The nearest-point routines in the helpers copy the caller's point list through a separate generic static clone helper before sorting. They should copy the list directly and behave exactly as before, so that list cloning is done one way across the code.

Both routines, one for Eyeshot `Point` entities and one for `Point3D`, call `SortByDistance`. The comment explains that this sort removes items from its input, so each routine hands it a copy made by `HelperMethods.Clone<T>` and casts the result to `List<T>`. The plan is to call `Clone()` on `PointsList` itself in both places and keep the casts. The surrounding code, including the `dMinDist` setup, stays as it is.

The important edge case is what the new `Clone()` returns. It must be a separate list object, or the caller's list gets emptied. It must also be something that can still be cast to `List<T>`. I also need to check that it copies elements shallowly or deeply in the same way the old helper did, in case anything later changes the points. Other callers of `HelperMethods.Clone` probably need the same change before that helper can go.

A test should pass a list into each routine and then check that the caller's list keeps its count and order. It should also check that the nearest-point result is the same as before.